When the story watcher raises a yellow or red alert, the game crashes with a null reference if no story update is found for the alert. The alert should still appear, with its siren, voice line and screen colour, and simply show empty body text when there is no matching story update. Players should never lose a session because an alert has no text attached.

In both the yellow-alert and red-alert branches of StoryWatcher, the code looks up storyUpdateById and then passes storyUpdateById.Text straight into CreateOverlayPopup. An existing comment even admits that the popup reads Text when the lookup returned null. So when no story update matches, dereferencing Text throws. That happens before SetAlertColour is called, so the alert never gets its colour. In the red branch the siren has already started playing by then. I'd rather not skip the popup or return early, because the alert itself still matters to the player even without story text. Adding a separate early-exit branch would also leave the siren and the StoryLastUpdateDate bookkeeping in an odd state.

The smallest fix is to fall back to string.Empty at each call site with a null check. I also need to reword the comment so it describes the new behaviour. I should check that the popup handles an empty string cleanly. Any other users of storyUpdateById in this file probably need the same guard. A test should drive each alert branch with a missing story update and assert that the popup is created with empty text, with no exception and the correct alert colour set.